The push-registration controller's static authWorker is set whenever any authentication worker is created, so it ends up pointing at whichever one was built last rather than the one that actually logged in. It should track the logged-in worker, requestProcessor must still be available before any login, and the doc comment on these fields should say so accurately.

Today the AuthenticationWorker constructor assigns both PushMessagingRegistrationController.authWorker and requestProcessor. The comment on the fields says each worker sets them when it is made. I am moving the authWorker assignment into the login method, just before the login request is built, so it follows the session. requestProcessor has to stay in the constructor. The controller reads it when it registers a token, and that can happen after a sign-up or at a start with a user already logged in, before any login. I will note this in the constructor comment as well.

The field comment has to explain why requestProcessor is set in time. SendPushTokenToServer passes its own worker, and evaluating that worker's Value first creates it, which runs the constructor. A larger option would be to drop the static authWorker and always pass the worker in. That is more churn, so I am keeping the statics. authWorker is now null until the first login, so I still need to check that every reader of it either tolerates null or only runs after a login.

A test should check two things. After a login, authWorker is the worker that logged in. Registering a token before any login still finds requestProcessor set.